Several dialogs each repeat the same lookup: find the dialog template by type in the shared config, fall back to the baked config, and load its prefab or return null. These copies can drift apart. The lookup should live in one shared place that every dialog uses.

SkipTroopUpgradeDialog.Show looks up DIALOG_TYPE in Config.Shared, falls back to Config.SharedBaked, and loads the template's prefab through RootUI.AddDialogPrefab. If neither config has the template, it returns null. The same two lines appear in UpgradeTroopCompleteDialog, ResearchLabSelectDialog, AvatarDialog and FlagCreatorDialog. RequirementDialog uses them too, but only when its data carries no asset. I'm moving the lookup into a generic helper on RootUI, next to AddDialogPrefab and LoadShowDialog, so the fallback order is defined once. LoadShowDialog takes an asset resolver over GameConfig, which doesn't match the lookup by dialog id, so it isn't a good fit here.

Every caller keeps its null check or passes the null on, so the helper has to return null when there is no template. For RequirementDialog, an explicit data.Dialog still goes straight to AddDialogPrefab. Once the lookup moves out, AvatarDialog and FlagCreatorDialog no longer need their config using. A test should check that Show returns null when neither config has the type, and that it prefers the shared config's prefab over the baked one.